The project has no working My.Settings accessor: the auto-save handler calls one that does not exist. The forms that list and manage releases also need a version page address from settings. Both should be available, with a default address that can be overridden in configuration.

The settings class has an AutoSaveSettings handler that calls MySettingsProperty.Settings.Save(). I can't find a MySettingsProperty type defined alongside it, so that call probably doesn't resolve. The doc comment I'm adding says Form1, VerList and ReleaseManage read a version page from settings, but the class exposes no such property. I'll add a small internal static MySettingsProperty whose Settings returns MySettings.Default. It carries StandardModule and HideModuleName so My.Settings-style access keeps resolving. I'll also add a VersionPage property on MySettings.

VersionPage is application-scoped with a DefaultSettingValue and only a getter. The address belongs to the tool as a whole, not to each user, and nothing should write it at runtime. Conversions.ToString turns a missing value into null rather than throwing. I still need to check whether the config file needs a matching entry, and whether the new forms that use My reach settings through this accessor. A test should pin down two things. MySettingsProperty.Settings should be the same instance as MySettings.Default. VersionPage should return the declared default when no override exists.